On a fresh install the local UserStatus database does not end up with all the tables it needs, so saving chat, call and notification activity or reading the expert's last online status can fail. All four tables should exist from the first start, and saved rows should survive a restart.

Today the startup code opens the connection if it is closed. It then checks `GetSchema("Tables")` for each table by name. When one is missing, it runs a drop and probably a create through `oDbfConnection.deleteData`. That gives the program no single source for the table layout, and an empty database is not reliably brought to the full set of tables. I want the schema to ship with the program as an embedded SQL script. I'll run it right after the connection opens, through the same `deleteData` helper, which probably just executes any statement despite its name. Once it has run, the existing checks should find all four tables.

The script runs on every construction, so each statement has to be create-if-not-exists. It must never drop or clear existing rows. The resource has to be embedded under the exact name `MeldeRix.Engine.Sql.UserStatus.sql`, because otherwise `GetManifestResourceStream` returns null and `StreamReader` throws. The project file needs a look for this, and so does the `System.IO` using. A test should write activity and status rows, construct `cUserStatus` again, and confirm the rows and the latest status, Busy, are read back. Text with a quote, like "O'Brien's chat", should round-trip too.